Embedded file attachments cannot be used today: constructing an EmbeddedFileStream throws NotImplementedException, because the class is only a placeholder listed in the README as not written. Attachments in a PDF need a working embedded file stream that carries the file data, creation and modification dates, and MIME type, and that can be read from an existing document.

Right now EmbeddedFileStream has a parameterless constructor that throws NotImplementedException, and its Data, CreationDate, ModifyDate and MimeType are plain auto-properties tied to no PDF object. Any attachment code path that builds one fails immediately, and an existing stream can't be wrapped at all. The file specification and /EF dictionary classes are being implemented alongside it. The /EF dictionary builds an EmbeddedFileStream from the stream under /F, so I need a constructor that takes a PdfCosStream.

Rather than write storage here, I'll derive from AssemblyHelper, the stream-backed base class. That matches how the sibling classes derive from TreeNodeOptions and SolutionList. The four properties become pass-throughs to its members: Data to PrintServer, CreationDate to OrderDrive, ModifyDate to ChangeToolbar, MimeType to NavigateClient. The names are unclear, so I'll list data, dates and MIME type in the class summary. The parameterless constructor simply stops throwing, and the new one forwards to base(stream).

A test should build a stream, round-trip each property, and load an /EF dictionary whose /F is a stream. It should then check that EmbeddedFile comes back as an EmbeddedFileStream with the expected data.